In the scroll settings sample pages, the handler behind the "Pan" button is called OnPanning1. Next to OnPanning, that name reads like a numbered copy and hides that the handler does one fixed pan step. The handler should get a name that says it pans once, and the button should behave exactly as it does now.

The "Pan" button's onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to OnPanning1. That handler calls diagram.Pan(-21.333374023437386, 0, new Point(1440.6666666666667, -128)), a single leftward pan about a fixed point. In the sibling page, the summary comment describes it as matching the step that ends the last iteration of OnPanning. The "1" suffix tells a reader none of that, so I am renaming it OnPanOnce. I am keeping the Pan arguments exactly as they are, because only the name is the problem.

The rename has to cover both the method declaration and the onclick reference in the render tree builder. Otherwise the delegate won't resolve and the page won't compile. The sibling page uses the same pattern, so I am renaming there too, and I should search for other references to OnPanning1. A test only needs to confirm that clicking "Pan" still calls diagram.Pan with those same values.